The batch tab, the mail tab and the print-option filter in this window decide by edition what to show or lock. Their plain `Registrierung` reference does not reliably reach the program-wide edition state in the `Finanzplaner` namespace. These checks need to read that state unambiguously so the window behaves by edition as before.

Today this window reads `Registrierung.FPVersionStatic` by its short name in three places. Two checks lock a tab with `ProLock` when the edition is not `Professional`. The print-option filter keeps entries whose `MinVersion` is not above the current edition. Because the code sits in `Finanzplaner.WPF.Common`, C# looks up that short name in the nearer namespaces first and only then in `Finanzplaner`. Probably some other type or member named `Registrierung` sits closer, so the short name is ambiguous or binds to the wrong thing. I'd rather write `Finanzplaner.Registrierung` than add a using alias or rename something else. The full name is local, explicit and leaves the comparisons themselves untouched.

The same short name appears elsewhere in this namespace and in `Finanzplaner.WPF.Common.Controls`, for example in `IsOpenSaveUsed`, the Pro print and Excel guards and the controls' `IsFPPRO` checks. Those need the same qualification, and I still need to search the project for any I miss. A test should pin down that setting `FPVersion` on a `Registrierung` instance changes the static `FPVersionStatic`, and restore the old value afterwards.